The deep-copy helper in Common.Util uses one-letter locals (b for the BinaryFormatter, m for the MemoryStream), so the serialize-then-deserialize logic is harder to read than it should be. Give them descriptive names without changing behaviour, so later maintenance is less error-prone.

The helper builds a BinaryFormatter and a MemoryStream, serializes target into the stream, rewinds Position to 0, and deserializes the result back as T. It closes the stream in a finally block so the stream is released even when serialization throws. The names b and m force a reader to look back at the declarations to follow the four calls. I'm renaming them to formatter and stream. I considered a using block instead of try/finally, but that changes structure, and the aim here is readability with identical behaviour. So the finally block, the Close call, and the existing comments about [Serializable] and closing the stream all stay as they are.

Both names are local to this method. I still need to check that nothing else in the method or class already declares a stream or formatter, so there is no shadowing or collision. Nothing outside the method can see these locals. A test only has to confirm behaviour is unchanged: a [Serializable] object round-trips to an equal but distinct instance, and a non-serializable object still throws SerializationException.